When I call ExchangeFPGACommand on the FPGA wrapper with a receive buffer larger than one byte, only the first byte of the response ever reaches my buffer. The rest is lost, even though the native library reports a longer rxLen. Multi-byte FPGA responses therefore can't be read through the managed wrapper. I want the whole response, up to maxRxLen bytes, to land in the caller's buffer starting at the byte passed in, so that the reported rxLen matches what I actually get back.

Right now the public ExchangeFPGACommand wrapper declares a local byte rxData1 initialised to zero. It passes that local to the native phdlRdFpga_ExchangeFPGACommand and then copies the single byte back into the caller's rxData. The native side is told maxRxLen, so it can write up to that many bytes. Those bytes land at the address of the one-byte local, not in the caller's storage. Only rxData1 itself gets copied out, so everything past the first byte is dropped. Writes past the local are also out of bounds of the stack slot. The doc comment on the import even states that only one byte comes back.

The fix is to stop staging through a local and forward the caller's out byte straight to the import. A byte is blittable, so the marshaller passes the caller's address through, and the native code writes into the caller's buffer, typically the first element of a byte array. I keep the rxLen1 local initialised to zero so rxLen is always assigned. I'm not switching to a byte[] signature, because that would change the public API that other callers probably rely on. The contract now depends on the caller: the storage behind rxData must really hold maxRxLen bytes. I'll say that in the comment and correct the import's summary so it no longer claims single-byte marshalling.

A test should pass the first element of an array larger than one byte, with a command that returns several bytes. It should check that all rxLen bytes appear in the array rather than only index zero. It should also confirm that rxLen is set even on a failing status.